Several local names in the offer wall and bag-window code don't say what the values are. One name calls a GameObject a sprite. Another calls a tk2dSprite a collection. Others are unclear, like "gjon", "t" and "nonecares". Readers misread what is passed where, especially around the DontDestroyOnLoad calls. Rename them to describe their contents, with no change in behaviour.

In the banner-loading method, tk2dSprite.CreateFromTexture returns a GameObject, yet the local is called newSprite. The component taken from it with GetComponent<tk2dSprite> is called offerWallColl, as if it were the sprite collection. That confuses the next two lines. One marks the sprite DontDestroyOnLoad and the other marks its .Collection. With the current names, the first reads like the collection and the second like a collection's collection. I'll rename the GameObject to bannerObject and the component to bannerSprite, and keep every call, argument and order as it is. That means SetActive(false), the "offerwall-" name prefix, both DontDestroyOnLoad calls and the OfferWallBannerCompleteInfo construction all stay.

The same cleanup covers gjon in OfferWallCacheItem.ToJsonObject, t in OpenBagWindow.Refresh, and StartShare's nonecares parameter, which becomes isSuccess. Only locals and a parameter are renamed. Callers that pass StartShare's argument by name would probably break, so I need to search for any named-argument use. No new test is needed. The existing behaviour, where banners survive a scene load and their objects are named by ID, should still hold.